The check that decides whether a link stays in the web view or goes to the device browser is written out in full in three places: a page, a view, and the beacon guide. Each copy compares the link's host and port against the configured base URL. If any copy is edited alone, the screens will route links differently. The same-host test should live in one place so every web view makes the same decision.

Today each navigating handler builds `e.OffloadOntoDevice` from the same inline expression. It tries to parse `e.Uri` as an absolute URI and compares its `Authority` to `new Uri(baseUrl).Authority`, ignoring case. If that test fails, or the platform is iOS and the URI starts with "http", the link goes to the device. Nothing is broken yet. The problem is three identical copies. A later tweak, for example to how ports or relative links are treated, would have to be made in each one. I'm moving just the authority comparison into a static helper on `LannoLixImpl`, next to `OpenUrlInBrowser`, and calling it from all three handlers. The iOS http rule stays inline, so each handler's overall decision is unchanged.

The edge cases stay the same. A relative or unparsable URI is still "not on host" and is offloaded. Authority includes the port, so the same host on a different port is offloaded. Case differences are ignored. `new Uri(baseUrl)` can still throw on a malformed base URL. In this page that expression only runs when `baseUrl` is non-blank, and the view's call site probably needs the same check. Tests should cover a matching authority, a different port, a different case, a relative URL and an unparsable URL.